The volunteer activate button shows the wrong icon. It shows the link icon when the plus icon belongs there, and the plus icon when the link icon belongs there. The plus icon should appear exactly when ShowVolunteerPlus is true, and the link icon otherwise, so the button matches its state.

Right now the plus icon's IsVisible is bound to "!ShowVolunteerPlus" and the link icon's to "ShowVolunteerPlus". The comment says the two icons are bound to opposite values so that exactly one shows, and that part holds. The polarity is inverted, though. When ShowVolunteerPlus is true the plus icon is hidden and the link icon shows, which contradicts the property's name. The fix is to swap the two bindings so the plus icon follows ShowVolunteerPlus directly and the link icon follows its negation.

I could instead flip the property's meaning in the view model, but the name clearly says the plus should show. Other users of the property may also depend on its current meaning, which I'd need to check. Fixing the view keeps the change local. A test should set ShowVolunteerPlus to true and check that only the plus icon is visible, then set it to false and check that only the link icon is visible.